When the mod checks the cars near a saved position to find the player's saved car, it gives up at the first car that is not the saved one. If any other car is listed before it, a second copy gets spawned and the real car is never picked up. Every nearby matching car should be considered before deciding a respawn is needed. Separately, the odometer loses its fractional part each second, so distance is undercounted. The stored kilometre count should keep its fraction across reads and writes.

In the scan over PersonalVehicleCheckArr, a match stores the car on PersonalVehicle1/2/3 and keeps the array on the slot's field. Any element that does not match drops into the else branch straight away. For slot 1, when loading1 is false, that branch checks PersonalVehicle. If it is null, the branch calls VehicleLoadFunction, sets loadInt to 2 and breaks out of the loop. Otherwise it clears the array to null entries and stores it on PersonalVehicleCheckArr1. Because the branch runs on the first mismatch, the order of nearby cars decides the result. An unrelated car at index 0 triggers a spawn and stops the scan before a matching car at a later index is reached. The comment there even says a later match is never reached on this pass.

The smallest fix is to act on a mismatch only when it is the last element, so the check becomes j == PersonalVehicleCheckArr.Length - 1. By then every earlier element has had its chance to match. The spawn-or-clear logic can stay as it is, because at that point it really means the whole array was scanned. I could build a separate found flag and move the spawn after the loop, but that would restructure all three slot branches. I'll rewrite the comments to match the new meaning. One edge case needs a look: if the last element itself matches, neither the spawn nor the clear runs on that pass. An empty array never enters the loop at all.

The odometer update elsewhere is being changed to read the stored float without the (int) cast, and loading now reads it with GetValue<float>. Assigning those to an int field would not compile, so VEHICLE_KM_COUNTER has to become a float here. A test should put a non-matching car before the saved one in the nearby list and assert that the saved car is adopted with no extra spawn. It should also check that a stored 1234.9 plus 5.4 is written back as 1240.3.